The Azure management endpoint is fixed at build time, so backup and restore of a website can only ever talk to the one default management endpoint. It should be possible to point these calls at a different endpoint while the program runs.

Today `S_AZURE_ENDPOINT_URL` in `DistSystemConstants` is a `const string` set to the public Azure management address. Because it is a const, C# copies its value into every caller at compile time. Nothing can change it at run time, and callers in other assemblies keep the old value until they are rebuilt. The class already keeps the webapp timing values as static fields for this same reason. So I make the endpoint a public static field too, not readonly, with the same default. I also update the class summary to say the endpoint is now changeable.

Making it a static field may break any place that uses it where a constant is required, such as attribute arguments, `switch` labels or default parameter values. I still need to search the project for those. Setting the field while a backup or restore is running could split one job across two endpoints, so callers should set it before work starts. A test should assign a different base URL, check that the management requests are built from it, and then restore the default.